The range attack card has no test that covers its whole flow. A player uses it once to aim and a second time on a point to fire the arrows. The arrows should then hit the enemy swarms in the target zone, and the skill should go into cool down. Without a test, a regression in the two-step aim and fire, or in the arrow damage, can slip through unnoticed.

This test file already drives active skills through helpers such as PlayWithCards, BotSwarm, UntilVulnerable, Touch and EngineLoop.RunUntil. Nothing in it exercises ActiveSkillType.RangeAttack end to end. The hero lightning strike and teleport classes appear to be moving their two-step aim handling out of the skill classes. That makes the shared range attack flow worth pinning down from the outside, through UseSkill, and not through any internals. I'll write a test for the plain card.

The test does the following. It makes a bot swarm vulnerable. It calls UseSkill(null) and checks that the player's swarm state becomes SwarmState.RangeAttack. It then calls UseSkill with the bot's position and checks that the state goes back to Normal. Next it finds the RangeAttackTargetZone that was spawned and makes it touch the bot's WholeSwarmCollider. It runs the loop until the zone destroys itself, capped at 600. The bot must be gone from its parent group's swarms, and the skill must be in ActiveSkillState.CoolDown. One edge case could make this flaky: the damage might not be enough to kill the bot. So the test also asserts that the skill data's Damage is at least bot.BoidCount, which makes the kill a stated precondition and not an accident.